The names of the output folders and files, such as "Replaced", "Old XML", "config.old.xml", "National Teams" and "Other", are typed as separate string literals in several classes. If one copy is mistyped or renamed, files silently go to the wrong place. The folder layout should be defined in one place so every writer and reader agrees, with no change to the paths users see on disk.

Right now Sobras builds the destination for a replaced kit file from Layout.PastaLeftovers plus the literal "Replaced". The subpath under the kits folder is kept when the file is inside pastaKits. An old config.xml goes to the leftovers folder under the literal "Old XML" and is named "config.old.xml". When no graphics root is found it goes next to the original instead. PastasDosClubes also hardcodes "National Teams" and the "Other" fallback country. Layout already owns the path helpers (PastaLeftovers, PastaKits, AcharGraphics, CaminhoLivre), so the folder names belong there as well. Keeping the names as literals spread across classes is how they drift apart.

I'll add constants to Layout: Replaced, OldXml, ConfigOld, NationalTeams and Other. Then I'll replace the literals in Sobras and PastasDosClubes with them. Other places that probably spell the same names, such as code that scans leftovers or club folders, still need a look so they use the constants too. The constant values must match the current strings exactly, or existing user folders stop being found. The CaminhoLivre collision handling and the fallback to the same folder when AcharGraphics returns null stay as they are. A test should pin down the resulting paths: a kit file under kits/3D/clubA ends up in leftovers/Replaced/3D/clubA, an old XML ends up as Old XML/…/config.old.xml, and national teams end up under "National Teams".